In the terminal tests, the path to the config file inside the temporary config directory is built separately in more than one place, once in a test that rewrites the file and once in the `Start` helper. I want one path defined for the whole fixture so the file name cannot drift between those sites and the tests read more simply.

Right now `TerminalTests` keeps `configDirectory` as a field from `Directory.CreateTempSubdirectory()`. The `Start` helper builds a local `configFilePath` by joining that directory with "config.json". The update test writes new contents with its own `Path.Combine(configDirectory, "config.json")`. Both must name the same file, or the provider watching it never raises `TerminalConfigurationUpdated` and the test just waits out its ten-second `Timeout`. Having the literal in two places is the only thing holding them together.

I'll add a readonly `configFilePath` field set in a constructor from `configDirectory`. Field initializers can't read another instance field, so the constructor is the clean choice. Then `Start` and the update test both use that field, and the local variable goes away. Behaviour does not change, since it is the same path in the same per-instance temp directory. Nothing else should need to change, though other uses of the literal in the file still need a look. The existing update test still pins this down by timing out if the paths ever differ.